The project-options loader keeps several single-use local variables. In the TIMEOUT, TEMPOLINHAMUDA, NUMBYTESTX and FHABMANUT branches, each converted value goes into a temporary and is then copied into GBL.Prj.Opcoes. These temporaries add noise and make the parser harder to scan. The branches should read more directly, and loaded option values must stay exactly as they are today.

Today, in the option-parsing switch, the TIMEOUT, TEMPOLINHAMUDA and NUMBYTESTX cases each call Conv.CInt(val) into a local (ntimeout, ntlm, nbytestx) and then assign that local to the matching field on GBL.Prj.Opcoes. FHABMANUT does the same with Conv.CStrBoolean into fhab. None of these locals is used again, so I can assign the conversion result straight to the field. That gives the same call, the same value and the same order of effects. I am leaving BAUDRATE and ENDRPLCCOMM alone. Their locals feed a range check or fallback before the assignment, so they are not pure temporaries.

This is the same tidy-up I am doing elsewhere: in the hex dump loop (Buff[j] goes straight into Conv.CHex), in the byte reader (rd.ReadByte() goes straight into InsByte), and for the dropped ID. The ID read stays because the stream has to advance, but its unused short is gone. There is no behaviour change to test beyond a regression check. Loading a project with known TIMEOUT, TEMPOLINHAMUDA, NUMBYTESTX and FHABMANUT values should give the same Opcoes fields as before, including an empty or malformed value, since whatever Conv returns is stored unchanged.